The loading screen in the Simon multi-touch game no longer compiles now that the project targets the newer XNA Framework. The old sprite-batch blend and state-saving modes, the real-time fields on GameTime, and the storage namespace it imports are gone from that framework. The screen should build and behave as before: the animated loading text fades with the screen's transition, and the synthesized GameTime advances by the measured interval while content loads.

Today the draw path builds a white Color whose alpha follows TransitionAlpha. It opens the SpriteBatch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState, then draws the dotted loading message. The loading-time helper builds a GameTime from four values: total real time, elapsed real time, total game time and elapsed game time. It takes the totals from mLoadStartTime, and both elapsed values come from one Stopwatch-based measurement. None of SpriteBlendMode, SaveStateMode or the four-argument GameTime constructor exists in the new framework. The Storage using is also unneeded here, so it goes.

For Begin, the new form takes a sort mode and a BlendState. The text colour is plain 255,255,255 with a separate alpha, not premultiplied, so BlendState.NonPremultiplied matches the old alpha-blend look. AlphaBlend in the new framework assumes premultiplied colour and would draw the fading text too bright. Immediate sorting stays. Saving device state is no longer available. The comment about SaveState describes the old behaviour and should be revisited. Anything that relied on the state being restored after End probably needs a look.

The new GameTime takes only total and elapsed game time. I pass mLoadStartTime.TotalGameTime plus the measured interval, and the interval itself. Real time simply drops out, since both elapsed values were equal anyway. In the Color constructor I cast the 255s to byte to match TransitionAlpha's type, so the four arguments are clearly read as 0–255 components. A check should confirm the text still fades in and out with the transition, and that the load animation keeps adding dots at the same rate.